The generated device-model parameter classes are full of redundant casts: integer literals cast to int in the locking-state checks, and float literals cast to float in unit Min/Max assignments. This clutters the code and raises analyzer warnings. The goal is to remove the noise without changing any behavior.

In the write-protection dependency for PFS_FrequencySimulationMode_1, the value of STD_LockingState_1, read as a U16DataObject, is masked with 0x0100 and then with 0x0200. The parameter becomes device-writable only when neither bit is set. Every literal in that condition is wrapped in (int), but hex literals such as 0x0100 are already int. The casts do nothing, and the same expression is copied into the sibling parameters for frequency simulation value and operating mode. I'm dropping the casts and keeping the masks, the comparisons and the && logic exactly as they are. I'm not rewriting the check into a combined mask or a helper, because that would go beyond a cleanup of redundant casts.

The same cleanup applies wherever the f suffix already makes a value a float, such as (float)1.40000E+21f in the unit Max assignments. There is one edge case. Expressions like (float)0.00000E+00 have no f suffix, so that cast is real, and removing it would leave the literal a double. Those casts stay. A test should check that IsDeviceWritable is true only when both bits are clear, and that the Min and Max values are unchanged.